The OcaNetworkMediaPortIxlatoProxy label methods (AddLabel, RemoveLabel and ReplaceLabel) do not hand the native layer a usable pointer for their OcaString arguments. They cast the managed label object straight to a native string pointer, and that cast does not reliably produce the wrapper's native value. Each label argument should reach the native call as the wrapper's native string pointer, so that these proxy methods build and work like the other networking proxies.

Today, inside each unsafe block, the method passes its managed label argument to its private static helper as (global::OcaString*)label. ReplaceLabel does the same for both oldLabel and newLabel. After the call, GC.KeepAlive keeps the arguments and the proxy reachable. The intent is clearly to hand over the wrapper's native pointer. A plain cast from a managed class to a pointer type probably does not pick up the wrapper's user-defined conversion, though, so the expression either fails to compile or does not mean what the code expects.

The wrapper already exposes its conversion as op_Implicit. Calling label.op_Implicit() states the conversion explicitly, and the result can still be cast to global::OcaString* for the native signature. I could instead add a new explicit operator on the wrapper type, but the same cast pattern appears in other proxies (the signal channel, application network and media transport network proxies). Calling op_Implicit by name fixes them all the same way without changing any data type. I am leaving the GC.KeepAlive calls exactly where they are, because the native call still reads through pointers taken from the managed objects.

Calling op_Implicit on a null label would throw NullReferenceException rather than a clear argument error. I need to confirm that the null checks in front of these blocks still run before the conversion. ReplaceLabel must keep oldLabel first and newLabel second. A test should show that each method forwards the label's native pointer, in the right argument position, and returns the status it gets back.